The free stationing orientation test sets the measurement mode and the other prism straight on the page-1 view model. Because of that it never exercises the two pickers a user actually touches. The test should drive those choices through the rendered pickers, so that broken picker bindings make it fail.

Right now the test assigns p1.MeasurementMode = MeasurementMode.NewStation and p1.OtherSelectedPrism = p1.FreeStationingWizardPage1Dto.OtherPrisms[0] directly. That skips the UI layer. If the Picker bindings to those properties were broken, the test would still pass. I want to find the pickers under h.ViewProvider.CurrentView using Below(...).OfType<Picker>(), then set SelectedIndex on the first to 1 and on the second to 0. This relies on the first picker being the measurement mode one, with index 1 meaning NewStation, and the second being the other-prism one, with index 0 meaning the first of OtherPrisms. I'm inferring that order and mapping from how the view is probably laid out, so I need to check the XAML.

The other settings stay as direct property assignments: IsTwoFaces, NumberSets, UseJoystick and the backsight IsToBeMeasured. The AddPrismCommand call also stays as it is. The existing wait for FreeStationingWizardPage1Dto with UseJoystick true and MeasurementMode 1 now confirms that the measurement mode picker selection reached the DTO. The test should pin down that outcome.